The HTTP download in the update controller can crash or leak connections. A read error on the response stream escapes the download coroutine. Also, neither the response nor its stream is ever closed, including when switching to a fallback server and retrying. Downloads should survive read failures and release connections.

In HttpDownload, the loop calls pkStream.Read with a 64 * 1024 buffer, and nothing guards that call. If the connection drops mid-transfer, the exception leaves the coroutine and the download dies. Nothing ever closes pkStream or pkHttpWebResponse. That holds on normal completion and also on the bConnectFail path. On that path, GetUrl(szServerAppPath) succeeds, bIsContinue is set, and a fresh HttpDownload coroutine starts while the old response is still open. Over repeated retries this probably exhausts the connection pool.

I'll catch the read exception and treat it as zero bytes read. The existing loop handling of iDownloadposition then deals with it, probably by flagging a failure and retrying, though I still need to check that this covers a zero read. Before breaking to restart, I close the stream and the response. After the loop, I close the stream if it is non-null, and outside that block I close the response if it is non-null. A test should simulate a read failure mid-download and confirm the retry runs with the old connection closed.